The Modbus class exposes the device identity it reads as a public field named structDeciceId_1. The name is misspelled, carries a meaningless numeric suffix, and repeats the type name. Every caller that reads the product code, version, serial number, channel count, memory size, battery thresholds or temperature range has to use this awkward name. The field should have a plain, correctly spelled name that says what it holds, and the behaviour must not change.

Right now GetMEIInfo builds a local structDeviceId from the Read Device Identification response and assigns it to the public field structDeciceId_1. The method that writes the MEI block reads the battery voltage low, medium and high values and the temperature low and high values back from that same field, casting each to short. The doc comment on GetMEIInfo also names the field. The connection code elsewhere reads ProductCode, Version, SerialNumber, MaxChannel, MemorySize and the battery and temperature values through objModbus.structDeciceId_1. Nothing is broken. The name is just a typo with a stray "_1", and it hides that there is only one identity per connection. I'll rename it to deviceId. I thought about turning it into a property or getter, but that would change the surface callers touch, and a struct property returns a copy. So any later code that mutates a member in place would stop compiling. A straight field rename keeps the semantics exactly as they are.

Beyond this file, the connect and validation code that reads the identity needs its references updated. The doc comment needs updating too, so it doesn't point at a name that no longer exists. I should search the whole solution for any other uses, including reflection, data binding or serialization that might refer to the field by its string name, since the compiler won't catch those. No new test logic is needed. The build itself checks that every compiled reference was caught. An existing connect test, if there is one, should still show the same product code and thresholds read back and written out.